A chart title whose ToolTip is never assigned still counts as non-default, because its backing value starts out unset rather than at the default. As a result it gets written out on save. Untouched titles should report the default tooltip and leave it out of the serialized output.

ShouldSerializeToolTip compares _toolTip against DefaultToolTip with !=. The setter maps null to the default, so any assigned value is never null. The field, however, starts out null. A title that never goes through the setter therefore reaches the comparison with null, which differs from DefaultToolTip. The result is that an unset tooltip is treated as worth serializing. The comment above the method describes exactly this gap.

I could make ShouldSerializeToolTip also treat null as the default. I'd rather fix where the value comes from: initializing the field to DefaultToolTip lines the starting state up with what the setter already guarantees, so the getter and the comparison both see the default. Once that holds, the comment no longer describes real behaviour and should go. One thing I still need to check is whether deserialization writes the field directly. If it does, a missing element probably still leaves the default in place. A test should pin down that a freshly constructed title returns DefaultToolTip and that ShouldSerializeToolTip reports false.